The addon developer coclass wrapper in the PelvaTix interop layer exposes only XMLSerialize and XMLDeserialize. The developer's code, prefix, author and website can't be read or set on the class directly. The class also can't be handed to code that expects EvmeVio's IAddonDeveloper. The addons collection class has a similar gap: there is no direct way to ask how many addons it holds. I'd like both classes to expose these members, so that callers holding the concrete classes can use them without casting to a specific interface first.

Today CAddonDeveloperClass is a ComImport coclass with ClassInterfaceType.None and FCanCreate, under CLSID E1BD327B-670A-447F-83C0-276D89269D90. It implements _CAddonDeveloper, CAddonDeveloper, _IXMLSerializable and _IAddonDeveloper. Its only bodies are the two extern InternalCall methods, XMLSerialize and XMLDeserialize, which both take the element by ref with In and Out. CAddonsClass implements _CAddons, CAddons, _IAddons and IEnumerable, but the class itself declares no Count. Because ClassInterfaceType.None generates no class interface, a caller typed as the concrete class only sees what the class declares. Anything else needs a cast.

For the developer class, I'll give it its own file. That file will list EvmeVio.IAddonDeveloper among its interfaces and declare the identity properties as extern InternalCall members: DevCode, DevPrefix, Author and Website with get and set, plus EncryptedDevCode and EncryptedDevPrefix as getters only. The two XML methods keep their attributes and doc comments as they are. The Guid, TypeLibType and ClassInterface attributes stay the same, so creation by CLSID is unaffected. I could grow the class where it sits, but this file already carries many coclasses. The class is gaining enough surface that a separate file is easier to read, and the new file uses the same using directives. For CAddonsClass, adding one extern getter-only Count returning int is enough, so it stays in place.

The main risk is that ComImport classes need every member to be extern with InternalCall. A property missing the attribute on one accessor won't dispatch to COM. The read-only properties must not gain setters. If EvmeVio.IAddonDeveloper declares them get-only, a setter on the class would be an extra, harmless member. But if the interface declares a setter, a get-only class property would break the interface mapping. That needs a look against the interface. I also need to check that _IAddonDeveloper and EvmeVio.IAddonDeveloper agree on property types, so one class member can satisfy both. The same goes for Count: _IAddons or _CAddons probably declares it, and the int type must match.

A test should reflect over CAddonDeveloperClass and check three things. First, it is assignable to EvmeVio.IAddonDeveloper. Second, its Guid is still E1BD327B-670A-447F-83C0-276D89269D90. Third, the four editable properties have both accessors while the two encrypted ones have only a getter. The test should also check that CAddonsClass exposes Count as a read-only int, and that the XML methods still take their parameter by ref.